Call sites across the interactables and other gameplay code still cast DataLists enum members (animations, particles, NPCs, items, sound effects) to int by hand before passing them to handler methods. In the Harshwind water well interaction this happens for the settle animation, the sweetPaw particle and the grateful NPC lookup. The casts are noise and error-prone. Call sites should be able to use these ids directly, with behaviour unchanged.

Today Interactable_HarshwindHeroAchWaterWell writes (int)DataLists.Animations.sit_to_crouch_settle_loop_0_3s into the command's animationId. It also passes (int)DataLists.Particle.sweetPaw to GFXHandler.PlayEffect and (int)DataLists.NPCs.harshwindHeroAchWaterWellNpc to NPCHandler.GetNpcByTypeId. The same pattern repeats in the high striker, the prison door, the ledge jump and UnitBuffs. The casts exist only because these DataLists members are not ints on their own. Adding overloads to every handler would multiply the API surface. The better route is probably to make the DataLists ids usable as ints where they are defined, so every call site just drops its cast. That definition change lives elsewhere and still needs a check that each DataLists group it covers matches what callers expect.

Other files change in the same sweep, so I edit only the three casts here and leave the hardcoded item 485 and the rest of the sequence alone. The numeric values must stay the same, since they key into animation, particle and NPC tables. A test should confirm that the well still plays the settle animation, spawns sweetPaw above the well, and targets the correct NPC's chat bubble.